The MyTextSelection add-in loads in Visual Studio, but it never registers a command. Users cannot find or run a command to open the selected class. The add-in should keep hold of the IDE and add-in objects, and on UI setup it should register a visible, enabled button command that opens the selected class.

The add-in class has an empty constructor and an empty OnDisconnection. It has no OnConnection handler, so when Visual Studio connects, nothing is stored and no command is created. Nothing stores the DTE2 application or the AddIn instance, so later command handling probably has no way to reach the editor selection. I'll implement OnConnection. It casts the application to DTE2 and addInInst to AddIn, and stores them in _applicationObject and _addInInstance. The fields need to exist on the class, and that still needs a check.

Registration happens only when connectMode is ext_cm_UISetup. Visual Studio persists named commands, so registering on every connect would probably fail or create duplicates. I'll use Commands2.AddNamedCommand2 with an empty context GUID array, icon 59, the status flags supported plus enabled, picture-and-text style, and the button control type. The QueryStatus and Exec handling that reacts to "MyTextSelection" still needs a look. A test should confirm the command appears once after UI setup and is enabled.